Every keyed property declaration in the entity classes calls PropertyKey.Create with its first argument written as the named argument "Id:", while the default value is passed positionally. This ties dozens of call sites to the exact parameter name of PropertyKey.Create, so renaming that parameter breaks every entity. It also leaves the calls in an inconsistent mixed style. The declarations should pass both the property id and the default positionally and stay free of the parameter name. Stored Guids, defaults, types and accessors must not change.

Each entity, such as ProcessValueConnectionCollectionEntity, PlantInfoEntity, ParameterEntity and LogicDiagramStepEntity, declares static PropertyKey fields. Each field is built by PropertyKey.Create<T>, with a PropertyId wrapping a fixed Guid as the first argument and a default as the second. The first argument is written "Id: new PropertyId(...)" and the second has no name. Since the named argument comes first and sits in its own position, C# accepts it. But the call now depends on the parameter being called Id. That is probably the reason to touch these lines: the name may be changing, or a positional form is simply wanted everywhere.

The fix is to drop the "Id:" label and keep everything else. I could rename the label to match some new name instead, but that would only move the coupling. The positional form already matches how the default is passed. Keeping the argument order is what makes this safe. The Guid stays first and the default second, so which PropertyId each key gets is unchanged. The shared default lists for Connections and the plant's id lists are still created once, with the key. The [JsonIgnore] and [JsonProperty] attributes and the Get/Set accessors are left alone.

Other entities not covered here probably use the same pattern. I need to search the whole project for "Create<" calls that still pass "Id:" and convert them all in one go. That way no call site is left depending on the old name. A test should check that each key still resolves to its original Guid and default value. It should also check that saved entities round-trip through serialization unchanged, so existing stored data keeps loading.